The folder-dividing method's name is written into the measurement result's ImageDataInfo, and the ICE output reads it back. Our member names ByTimePoint, ByField and ByWell probably don't match the names that reader expects. The enum should use Serial, Separate and WellSeparate so saved results round-trip with ICE output.

Today EFolderDividingMethod has None, ByTimePoint, ByField and ByWell. Its own summary says the name is written into ImageDataInfo and read by ICE output, so the member name works as a stored token, not just an internal label. Simplest fix: rename the members to the tokens the other side most likely uses (Serial for time points, Separate for fields, WellSeparate for wells) and leave None alone. I could keep the readable names and map them when writing, but then the two would drift. With one set of names, what we store matches the identifier. Results saved under the old names may fail to parse after this, so that data path still needs a look.

Every reference has to follow. That covers the CreateCVFolderName switch, the fast-timelapse check in the commands, the ImageJ send checks, the view model's index ranges, and the tile task, which forces time-point dividing when the method is None. Only the enum names change: the subfolder text stays "Well0002", "Field0003", "TimePoint0004", and None still gives an empty folder. The existing theory test should keep pinning each renamed member to that same folder string.